The settings screen still reads player data through old member names on Global.CurrentPlayerInfo: ServerSetting for the heart option and Account_Player_id for the support form. The player info class now uses clearer names. USetup has to use them so it builds again and the support request still carries the player's ID.

USetup touches CurrentPlayerInfo in two places. If the player is not in the first branch, bAbleRecvHeart comes from ServerSetting.ReceiveHeart. The support-request URL fills request_custom_fields_21642545 with Account_Player_id. The neighbouring files already use the renamed members: user, character, pet, weapon, artifact, kakaoID and KakaoToken. ProcInit assigns those blocks from res_init, and it probably assigns OptionInfoData to option as well. ProcJoin stores res_join.KakaoID in kakaoID, and SendAuth sends kakaoID as the KakaoID field. So the option block becomes option.ReceiveHeart, and the form field takes kakaoID, the same identifier the server auth uses.

I'm only changing how those members are reached. The branch condition, the PUSH_ALLOW read and the rest of the URL stay as they are. I still need to check that every other caller of the old names has moved over. A test should check that the support URL carries kakaoID and that bAbleRecvHeart follows option.ReceiveHeart in the non-first branch.